Two methods in the application startup class, InitializeProductErrorLogWriter and EnsureApplicationInstanceRunning, each return their result through a local named flag3. The name says nothing about what the value means, so anyone reading the many branches that set it has to work out its meaning from the surrounding code. I want the local in each method renamed so it says what it holds, whether the log writer was set up or whether an instance is already running. Behaviour must stay exactly the same. The point is only that this error-handling and startup code is easier to read and review.

Both methods follow the same pattern. A boolean local, flag3, starts as false, branches assign to it, and it is returned at the end. In InitializeProductErrorLogWriter it becomes true once the error log writer has been created and configured: gateway signal name, signaling enabled, log path set from Pelvera.DMS.TaskManager.LogFolderPath. It becomes false in the catch for System.Exception. In EnsureApplicationInstanceRunning it becomes true when GetProcessesByName returns any process for either the product or the secondary process name. It is also set to true in both the InvalidOperationException and the general Exception handlers, before the message is written to the active error log writer. The only problem is the name. flag3 reads as a leftover counter-style identifier and hides what the value means at each assignment.

I am renaming it to initialized in the first method and isRunning in the second. Each name matches its method's contract, so a reader sees directly that a caught exception in the instance check counts as "running". I am not restructuring the code. For example, I leave the early assignments and the redundant false in the catch as they are, and I do not remove the ProjectData.SetProjectError and ClearProjectError calls or the unused exception aliases such as exception2. Those would be behavioural or stylistic changes beyond a readability rename, and the VB compiler-services calls may matter to other code that inspects project error state. That needs a separate look.

Both variables are method locals, so nothing outside these bodies refers to them. No callers, signatures or other files need to change. I need to replace every occurrence inside each method: the declaration, each assignment in the try and both catch blocks, and the return. A missed one would fail to compile, so the compiler catches omissions. The two methods use the same old name independently, so renaming them to different names causes no clash.

Since this is a pure rename, any existing tests should pass unchanged. If I add coverage, it should pin down the existing semantics: initialization returns true when the writer is set up and false when construction throws, and the instance check returns true when a matching process exists and also when the process lookup throws.